In ProjektData, the two places that build a report restricted to a list of property names still register each name through the report's old per-name registration method. The report now exposes its property filter as a collection. These call sites need to use it so that property filtering keeps working when Update runs.

Right now both blocks in ProjektData loop over plisPropFilter with ForEach. For each name they call rep.AddToAllowedProperties before rep.Update(pEinst, 0, prefstrErrMsg). The report's API is probably moving to a PropertiesFilter collection, which the new code assumes. In that case these calls either stop compiling or go through a leftover path. The simplest fix is to add each name straight to rep.PropertiesFilter. The rest of each block stays as it is: the IsNothing guard, the order of filling the filter before Update, and the Update call itself. I don't wrap this in a new helper, because the loop is a single line in both places.

Edge cases: when plisPropFilter is Nothing, the filter is left untouched, same as before. I still need to check that PropertiesFilter is created when the report is constructed. If it isn't, Add throws. I also need to check how duplicate names behave in it. Other callers of AddToAllowedProperties elsewhere need a look too. A test should pin down that only the named properties show up after Update, and that passing Nothing leaves the result unfiltered.